In the Manager's DEMO mode, the Control Center scheduler cannot be relied on when adding entries. After pressing "+" on the scheduler navigator, the new row should become the current one. The serial and action typed into the detail controls should land in that row, and accepting it should keep it, so that adding two entries leaves two distinct rows. Closing the form in DEMO mode should also leave the user's AutoProject option in the settings file untouched, because DEMO never uses it and must not reset a preference the user set elsewhere.

Today the form test covers the scheduler only by calling AddNew and EndEdit directly on the BindingSource behind bnScheduler. That never goes through the navigator's add button, the detail controls, or bntsbSchedulerAccept_Click. So it only shows that some row exists with a date timerScheduler_Tick can read. It says nothing about whether the row a user adds is the one being edited. My suspicion is that the add path either does not move the position to the new row or leaves the detail controls bound to the previous one. Then values typed for a second entry would overwrite the first. I still need to trace the add and accept handlers to confirm which.

The second problem is on shutdown. Manager_FormClosing saves state, and the settings file is probably rewritten from what the form holds. In DEMO the AutoProject value is never loaded, so it is likely written back as its default or dropped. The right outcome is that DEMO neither reads nor writes that key. I prefer that to loading it in DEMO just so it can be written back, because DEMO has no use for it. I still need to check how the other options are persisted on close.

The test should follow the real user path. I select PaneControlCenter on the Navigator and pump messages so the pane's controls are live and bound. Then I run the add sequence twice. Each time I click bnSchedulerAddNewItem, assert that the position is the last row, set tbSchedulerEmSerial and a distinct SelectedIndex on cobSchedulerEmAction, and invoke the accept handler. After both rounds, the Scheduler table in ControlCenterSet should hold "00A001" with action 1 and "00A002" with action 2. That pins both the row targeting and the mapping from combo index to the stored EMAction. The combo needs at least three entries for index 2, which I should confirm. The tick call stays afterward, so the accepted rows must still carry a date the scheduler can read.

For the settings, I seed the config with AutoProject=1 next to IntMode=1. After the form closes, I read the file back with RENLABEX.IniFile and assert that GetBool("Options", "AutoProject", false) is still true. The default of false makes a dropped key fail the test just as an overwritten one would.